The series pane option form's overrides of LoadStrings, LoadState and Dispose use placeholder parameter names like A_0, which hide what each argument is. Give them descriptive names that match their role and the sibling option forms. Behavior must stay exactly the same.

In SeriesPaneOptionForm, three overrides take a parameter called A_0. LoadStrings casts it to IStringAmbient to read the "MoveSeriesTo" string. LoadState passes it to base.LoadState before wiring paneLayoutPanel to Chart and SelectedSeries. Dispose tests it alongside components != null. That name says nothing. I'll rename them to ambient, state and disposing, which matches the standard Dispose(bool disposing) pattern and the names I'm giving the equivalent overrides in the axis label option form. This is rename-only. C# binds overrides by signature, not by parameter name, so nothing that overrides or calls these methods is affected.

I need to confirm that none of the new names shadows a field that these method bodies use. In this file the bodies only touch label, paneLayoutPanel, Chart, SelectedSeries and components, so there is no clash. That means I don't need the this. qualification that the SetAmbient rename elsewhere needs. A test is hardly needed, but building the project confirms it, and opening the form should still show the localized label and the pane layout for the selected series.